LEM component events are being handled by the wrong alarm logic. A reset event runs the set-alarm handling, and a set event runs the reset handling. Reset events also leave the matching alarm active in the alarm server. A reset should run the reset handling and clear the mapped alarm for that error and component, using the component's update time. A set should run the set handling. Without this, operators see stale alarms and wrong group names. Also fix the comment that refers to the other branch.

The handler switches on `eventStateEnum`. The block currently labelled `SetAlarm` resets `success`, then makes an awaited alarm-server call that takes `lemErrorServerTextID` and `lemGroupServerTextID`, and logs the outcome. The block labelled `ResetAlarm` builds the error text with `GetLEMErrorText` and sets the group name to device.application.component. Its comment contrasts this with the other branch, which uses only the component name. The bodies appear to sit under the wrong labels, so each state runs the other state's handling. The smallest, least risky fix is to swap the two case labels and leave the bodies where they are. Moving the large bodies around would make the change hard to review. The comment that names the other branch has to be updated to match.

The branch that becomes `ResetAlarm` also has to clear the active alarm. After its existing awaited call, I look in `LEMService.DynAlarmsIdList` for an entry whose `EventId` equals `lemErrorDefText` + "_" + the component IID, and take its key. Only if the key is non-zero and `GetActiveAlarmsAsync` reports an active alarm with that ID do I call `ClearAlarmAsync` with `lemComponentUpdateDateTime` and `_lemUserInfo`.

Edge cases. `FirstOrDefault` returns 0 when nothing matches, so 0 has to mean "no mapped alarm". If the alarm is mapped but not active, nothing is cleared and `success` keeps its earlier value. When a clear does run, `success` takes the clear result, so a failed clear is logged as an error. Tests should pin four things:
- A reset event clears the matching active alarm with the component timestamp.
- A reset event does not try to clear when the alarm is inactive or unmapped.
- A set event now takes the other branch, with the device.application.component group name.
- A failed clear is logged as an error.